The start-up and quit paths have gaps that no test covers. If the player closes the reconnect window while the server is down, it should come back, and the start should carry on once the server is reachable again. Turning music off in Options should stop the ambience track that is playing, keep it stopped after a restart, and turning music back on should start it again. Quitting should end the analytics session and save progress that exists only in memory, such as unsaved soft cash. Otherwise players lose gold and analytics sessions never close.

Today the only server-down test, WithTheServerDownTheReconnectWindowsRetryConnects, does all its setup inline. It forces the invariant culture, resets the engine, starts the host, stops GameServer before the main scene connects, and waits up to 30 seconds for Panel_ReconnectWindow. Then it checks that PHPConnectManager is not connected and that game data is not loaded. I need the same starting point for a second scenario. Rather than copy those lines, I'll move them into a private static helper and have both tests call it. The existing test then goes straight on to its connection asserts, so its behaviour should stay the same.

The new scenario is the user closing the reconnect window. There is a race I have to avoid: if I tap Button_Close before the data download has actually failed, I might be testing something else. So I'll first wait, up to 30 seconds, for the GameTitleInterface's LoadingText to read "Cannot reach the server". Then I tap close, step one frame, and assert the window is gone. Next I wait up to 15 seconds for it to reappear. That is the behaviour I want: a closed window must not leave the player stuck on a title that never loads. Finally I close it again, start the server through Host.StartServer, and require TitleWithButtons plus a live connection. That proves the start resumes on its own and doesn't depend on the window being open.

For the options test, checking isMusicMuted and the checkbox only proves the flag flips, not that the sound stops. I want to assert that ambience is playing from the start and stops when the checkbox is tapped. It should still be stopped after TestGame.Start(false) reloads the saved setting, and it should play again when the checkbox is tapped back on. AudioManager probably needs a readable way to ask whether the ambience track is playing. If none exists, I'll add one and make sure muting and unmuting actually stop and start the source.

For quit, the test first starts a game and marks the menu tutorial finished. A new player's save is recreated on every start, so without that step the reload would wipe what I'm checking. Then I restart, add 123 soft cash without saving, and record the total. The analytics plugin probably reports through the console, so I'll capture Console.Out in a StringWriter and restore it in a finally block so later tests aren't left writing into a dead buffer. Host.Command("quit", printed) should return false. The output must contain "Flurry: onEndSession", and a fresh TestGame.Start(false) must show the same gold.

Beyond this file, the quit path in Host.Command probably has to save player data and end the analytics session before it returns. The reconnect logic has to reopen its window after a close while the server stays down. The test file will also need System.IO for StringWriter and TextWriter if it isn't already imported.

What the tests must pin down is observable behaviour, not internals: the reconnect window disappears and then returns, the title eventually shows its buttons once the server is up, the ambience follows the music checkbox across a restart, and quitting persists in-memory cash and logs the session end.